Several security tests tweak agent configuration values in the machine registry and then try to put them back. Each test does its own save-and-restore, and they do it in different ways. One always deletes the value afterwards, even if it was set before the test ran, so running the tests can quietly change the machine's real configuration. I want the tests to leave the registry exactly as they found it, and to do that in one consistent way.

Today this test opens the configuration subkey with Registry.LocalMachine.CreateSubKey. It reads the prior eventSignatureAlgorithmId and writes the RSA-SHA256 id as a string. In its finally block it deletes the value if there was none before, or writes the old value back. The logic is correct, but it is repeated by hand in other tests, and one of them (DisableTaskExecutorDelay) simply deletes the value, which loses whatever was there. Each test holding its own key handle and nested using block also makes the code noisy.

I'm moving this into a shared TestRegistry.Set(subkey, name, value) helper that returns the previous value. Passing that value back to it in finally restores the old state. For that to work, Set has to treat null as "delete the value". The helper is probably meant to keep the value's type when it restores it, but I still need to check that. Here the value is a string, and in the other tests it is an int. With the helper in place, this file no longer needs Microsoft.Win32, and the using block around the key goes away. The resolver call and the assertion inside the try stay the same. The hash-purpose check after it is untouched.

A test should pin down that Set returns null when the value is absent, returns the old data when it is present, and that calling Set with null removes the value. The same migration applies to the DisableTaskExecutorDelay and RequireSignedClientItems tests.